The move controller fills its per-state update table with bare numbers 0 through 7. Nothing ties those slots to the State enum, so reordering or inserting a state would quietly run the wrong update. Each slot should be visibly tied to the state it serves.

Right now Start in MoveController fills moveUpdates by literal index. Slot 0 is idleMoveUpdate, then run, slip, jump, fall, a second jumpMoveUpdate at 5, wall, and bar at 7. That is only correct if the State enum's underlying values happen to match that order. Whoever reads slot 5 has to know it is jump2, which is why jumpMoveUpdate appears twice. The fix is to index with (int) State.x for each entry. The slots then follow the enum, and the reason for the duplicate is readable.

I'm doing the same for JumpController's jumpUpdates with JumpPhase, for consistency. I'm keeping the array rather than switching to a dictionary or switch, so the lookup cost stays the same. If State has members beyond these eight, or the array length is set elsewhere, those still need a look. A test should assert that every State value maps to its expected handler.